On the score entry screen, undo and redo put the typed score back into the cell or take it out again. The row total and the class average row below do not follow. After an undo they still show the old figures, so they no longer match the scores on screen. Whatever undo or redo writes back should recalculate the total and the average, the same way they are recalculated after editing a cell by hand.

When a cell's edit ends and the user leaves it, the form handles that in FpSpread_LeaveCell. That handler probably recomputes the row total in the GOUKEI column and the class average at the last row of FpSpread2. Undo and redo write the value straight back into the cell, and the form is not told. So nothing recalculates, and the totals keep whatever they last held. The spread control already raises a CustomUndoRedo event with the row, column and value it restored. The cleanest fix is to subscribe to it where the other spread events are wired. In the handler I call FpSpread_LeaveCell with a LeaveCellEventArgs built from that row and column, passing null for the view. That reuses the exact recalculation path and does not duplicate the total and average logic. I should check that LeaveCell does not use the view argument, or anything about the new cell, in a way that breaks when both positions are the same cell.

The existing test only checks the score cell. I'll extend it to read four values after each step: the score in K1, the row's GOUKEI, and the average row's K1 and GOUKEI. After the edit I run FpSpread_Validating so the initial entry is totalled. With a single score of 45 all four should read 45. After undo all four should be empty, and after redo they should be back to 45. An empty cell should give an empty total rather than 0, and the test pins that down.